The mission zone logic needs to build and behave the same against the reworked combat system. That system now uses neutral faction names (Faction1, Faction2) instead of setting-specific ones, and its attack-event constructor takes an extra argument. Zones must still count terminators and genestealers correctly, still detect a terminator unit carrying an object, and still flame a whole zone as a scripted, attacker-less fire. Until this is done, scripted missions that rely on these zone values and the flame effect are broken.

This file hands zone data to mission scripts. TerminatorsCount calls UnitsInZoneGetter with UnitFaction.Heretics, and GenestealerCount calls it with UnitFaction.Cult. The object check looks for a tile unit of the Heretics faction whose HasObject() is true. The flame routine builds an AttackEvent with null attacker and weapon, tagged ZoneFlamed. The combat system has dropped the themed faction values. Across the other action code, Marines and Imperium become Faction1 and Blips become Faction2, so the old names here no longer resolve.

I map by role, not by the old spelling. The terminator side is Faction1 and the genestealer side is Faction2. That keeps the counts and the object-carrier check pointing at the same sides as in the turn and placement actions. An alias or shim for the old names would only keep two vocabularies alive, so I use the new values directly.

The AttackEvent constructor now takes a fifth argument, an int. What it means is unclear to me, though it is probably an identifier of some kind. This event has no attacker or weapon, so I pass -1 as a "none" value, in line with the nulls. I still need to check how the handlers read that argument, so that -1 does not index into anything. The ZoneFlamed tag and the no-door-destruction setting stay as they are.

A test should place units of both factions in a zone and check that each count picks only its own side. It should also check that the object check fires only for a Faction1 unit holding an object, and that a flamed zone yields an event tagged ZoneFlamed with no attacker.